The shared helpers of the WinApplicationTests partial class are scattered among the test groups in one of its test files. The logon-and-act driver, the modal dialog closer, the detail view opener and the message box text reader each sit between tests, so a reader hunting for a test has to wade through plumbing, and anyone adding tests in another part of the class has to know where these are hidden. The helpers should live together in the class's shared part, next to ControlsOf and the database setup. The tests must behave exactly as they do now.

Today the file holding these tests opens its first partial block of WinApplicationTests with RunAsAdmin and CloseWhenShown. A later block starts with ShowDetailView, and MessageOf sits after the disposable listener helper, just before the SMTP test. RunAsAdmin builds the default launcher and hooks CustomHandleException and Application.ThreadException. It then runs a 300 ms WinForms timer that fills the LogonPopupForm with "admin" and an empty password, turns any other modal form into a failure built from MessageOf, and runs the act once the MainRibbonForm appears. After the act it closes every open form and asserts a zero exit code and that the act ran. CloseWhenShown polls for the first modal form of a given type, hands it to a callback and closes it. ShowDetailView opens the first object of a type in a new window and returns the last window of the ShowViewStrategy.

Nothing here is broken. The trouble is placement. These helpers serve any test that drives the running shell, not just the neighbours they happen to sit beside. The class is already split into partial parts, and the part that declares IDisposable and ControlsOf is clearly the shared foundation. RunAsAdmin depends on ControlsOf, and MessageOf is only meaningful alongside RunAsAdmin, so splitting them across files makes the dependencies harder to follow.

I will cut the helpers out of this file, bodies unchanged, and add them to the shared part. Since every part is the same partial class, private members stay visible from every file and no call site needs touching. I considered a separate static helper class instead. RunAsAdmin is an instance method and the tests call these helpers unqualified, though, so a new class would force edits at each call for no gain. Moving them within the partial class is the smallest change that gets the layout I want.

The shared part needs more using directives for the moved code to compile. It needs System.Windows.Forms for Form, Timer, TextBox and Button, and DevExpress.ExpressApp for XafApplication. It also needs DevExpress.ExpressApp.Win and its Templates namespace for WinApplication and LogonPopupForm, plus the VELTETOR Win templates namespace for MainRibbonForm. ShowDetailView also uses ShowViewParameters, TargetWindow and ShowViewSource, so I still need to check that the namespaces it draws on are covered there. Back in this file, some usings may no longer be needed once the helpers are gone. I'll check which ones the remaining tests still rely on before removing any.

The bodies must stay word for word. That includes the 300 ms intervals, the "Log On" button match, the msgbox_text field lookup in MessageOf with its fallback to the form's Text, and the order of the failure checks in RunAsAdmin. A subtle slip while moving, such as changing failure ??= to failure =, would change which error a test reports. I also need to make sure each helper ends up defined exactly once across the partial parts, or the build fails with duplicate members.

No new test is needed. The existing shell tests are the check: the main window actions, board rename, and the SMTP test with its listener. They must compile and pass as before, still logging on as admin and still failing with the message box text when startup shows an error in place of the logon window.